Several test classes each repeat the same try/catch that ignores the FileNotFoundException for WindowsBase. WPF's WindowsBase is not available in the test host, and the exception surfaces after the service has already done its work. The tests should express this tolerance in one shared place, so each test stays short and states the exception rule only once.

Today SaveRule in this test class wraps RuleEditorHelper.SaveRule in a try block. It catches FileNotFoundException only when FileName starts with "WindowsBase" and does nothing else. The same block appears in the firewall-request tests (Answer and the AddRule call) and in the quota test's local AddQuota. The cause is that the test host has no WPF WindowsBase. The service does its part, and then the failure comes when a rule view model is built, for example when NLClientVM responds to a stored rule. I'll put the filter once, in a small static TestHost class that takes an Action, and turn each call site into a one-liner. The exception filter stays exactly as it is, so any other missing file still fails the test.

The System.IO using then goes from files that no longer need it. The quota file still needs a look, since it may use System.IO elsewhere. In the notification test I'll also swap the hand-written WaitFor polling for SpinWait.SpinUntil with a 10000 ms timeout. The tests' assertions stay the same.